The generated partial controller `ContractNoticeViewControllerGenerated` has become hard to build and maintain. Its partial files carry many `using` directives that nothing uses, and several of them bring in namespaces that also contain a `ContractNoticeViewModel`. The base class names that model without qualification, so it is unclear which type is meant and the build can fail on ambiguity. Some protected UI-element fields are also declared in more than one place. I want the partial files to agree on one unambiguous base type and each field to be declared once, so the controller compiles cleanly with no change in behaviour.

Today this partial file of `ContractNoticeViewControllerGenerated` derives from `BusinessLineControllerBase<ContractNoticeViewModel>` through an unqualified name. It also imports a long list of namespaces, including `AlneDex.Mvc.Community.Tendering.Models`, `AlneDex.ReferenceData.Mvc.Client.Models` and several form-generator and communication namespaces. The other partial files of the same class do the same, with even more imports such as `AlneDex.Mvc.Notices.Models`. It opens with a block of "Declared UI Elements" fields for the contacts table, row 4 and its cells, and the `SpnState` span.

The root problem is probably that more than one imported namespace exposes a type called `ContractNoticeViewModel`, or may come to. That makes the generic argument ambiguous, or quietly binds to the wrong type. Every partial declaration must name the same base class. So I will spell out `AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel` in each partial file rather than rely on import order.

I could instead add a `using` alias, or drop the conflicting namespace imports. An alias would have to be repeated in every partial file and is easy to miss when the code is regenerated. Dropping imports alone is fragile, because a later import could bring the clash back. Full qualification is explicit and local. Alongside it I will prune the `using` directives that nothing in these files references, such as `Http.Responses`, `Templates.Search`, `AlneDex.Services.Community.Contracts.DC` and the `FormGeneratorContracts` family. That lowers the chance of future name clashes. Before I remove each import I need to confirm that no remaining code in the file depends on it, extension methods included, since those fail to resolve without any obvious sign.

The field declarations I am taking out here, `_fdsContactsP2GenTblDetailTrRow1TdCell1TblDetail`, its `TrRow4` row and cells, and `...SpnState`, are probably the same members declared again in another partial file. That would give a duplicate-member error. The same cleanup applies to fields such as `_tblFinancialSettingsTable` and `_trComplianceRow` in a sibling file. The risk is obvious: if no other partial file still declares these fields, every builder method that assigns them breaks. I still need to check across the whole project that each removed field keeps exactly one declaration with the same type and accessibility. The fields from `TrRow5` onward stay where they are.

Behaviour should not change at all, so the main test is that the project compiles with no ambiguity or duplicate-member errors. Beyond that, a test that renders the contract notice view should confirm that the contact table rows, the state span and the compliance cells are still built. Checking that the controller's model type is the BLTemplate `ContractNoticeViewModel` pins down which base type was chosen.